The save routine crashes with a null reference when it handles a reride entry that has no stock attached. It should handle such entries without crashing, so that saving a partial download works even when a reride has no stock assigned.

While processing reride entries that are candidates for removal, the code looks up the contractor through localStockContractors by comparing against rerideEntry.Stock.ContractorId. The comment says these entries are loaded with Include(Stock), and the code assumes that means Stock is always populated. A reride whose stock is not set, which is probably possible when StockId is nullable, leaves the navigation property null. The lookup then throws, and the whole save fails.

The smallest fix is to use a null-conditional access, rerideEntry.Stock?.ContractorId. When Stock is null the comparison gets a null value, no contractor matches, and findContractor ends up null. That fits the FirstOrDefault pattern already used here. I'll reword the comment to say the stock and contractor are described only when present. The code further down that uses findContractor and partialDownloadStockEntryModel still needs a check that it handles a null contractor and a missing stock match. A test should save a removal candidate that has no stock and confirm it completes without an exception.